Submitting an I-9 verification form with no preparer section fails with a NullReferenceException before the request is ever sent. Forms without a preparer are valid and should go through normally. The preparer's e-signature consent should be attached only when preparer details actually exist.

While building the verification request, the code copies preparerDetails straight from i9VerificationFormDetails. It then sets preparerConsentAttributes on it by calling SetI9VerificationUserConsent with PreparerESign, deviceId and ipAddress. A comment there already admits that a null preparerDetails throws at that point. Many employees fill out section 1 themselves with no preparer or translator, so a null preparerDetails is probably a normal case, and it should not be treated as an error.

I'll wrap the assignment in a null check on request.preparerDetails and leave it null when there is no preparer. Inventing an empty preparer object would send a preparer section the user never filled in. The citizenship attestation consent, agentDetails, documentDetails and isEdit keep being assigned exactly as they are now. It still needs a look whether anything downstream, such as the API or the serializer, expects a non-null preparer. Tests should cover two cases: a null preparerDetails builds without throwing and leaves it null, and a present preparerDetails still gets its consent attributes from PreparerESign.